Several engine classes write their logs under another class's logger name, and several error messages name a web service other than the one that failed. This makes failures hard to trace. Each class should log under its own name, and each error message should name the service that was actually called.

In HIS, the logger comes from LogManager.GetLogger(typeof(LIB)), so its entries are filed under LIB. One catch block, near the end of a method that logs only ex.Message, reports a failure of Ser_NewGetHISOPList.PROC_OR_GETHISOPLIST when the call there is the patient-list service. The same copy-paste pattern occurs elsewhere. WebSingleDisease uses EHR's logger, and LABSET uses PAT's. Several handlers log Ser_GetCourse.proc_emr_getcourse or a truncated procedure name. The comments only warn readers about the mismatch and do not fix it.

I will pass each class's own type to GetLogger and rewrite every message so it names the service and procedure that its try block invokes, such as Ser_GetHisPatientList.PROC_OR_GETPATIENTLIST in HIS. I will drop the warning comments because they become false. I will keep this HIS handler logging only ex.Message, so the behavior stays the same apart from the text. Log4net configuration that filters on the old logger names probably needs a look. A test could force each service call to fail and check the logger name and the service name in the resulting error entry.